Saving a generation record fails or stores the wrong value for the generation type date: it should be saved as a plain "yyyy-MM-dd" date string. Also, the column lookup helpers crash when given a null column list instead of just finding nothing.

In the save routine, when GenSelectedDate has a value, the code already formats it into sdate as "yyyy-MM-dd" but then passes the nullable DateTime itself to saveParamItem.SetValue for "GenTypeDate". sdate is computed and never used. Depending on how SetValue and the backing store treat a DateTime? value, this probably yields a time component or a culture-dependent format instead of the intended date-only text. The fix is to pass sdate. I keep the HasValue guard as it is, so nothing is written when no date is selected.

Separately, FindColumnIndexByName iterates columnList and GetColumnNameByIndex reads columnList.Count, and both throw if the list is null. I guard both rather than every caller. The foreach falls back to an empty list so the existing not-found path runs, and the Count check gets a leading null test so it takes the existing fallback branch. Tests should check that the saved GenTypeDate is a "yyyy-MM-dd" string and that both helpers behave as not-found when given null.